Keyword searches drop or mangle non-Latin text. A user who types a search term in Chinese, Arabic, Cyrillic or accented characters gets no matches, or the wrong ones, even when the records plainly contain that text. This shows up across the search screens: user classification/component settings, classifications, reference files, statements, claim types and others. Searching should respect whatever characters the user enters, so that multilingual content can be found the same way English content can. This matters because the application already stores and shows multilingual data, and its search should not be the one place that quietly loses it.

The data access methods that call the keyword search procedures, such as gsp_User_ClassificationComponentSetting_GetSearch, its GetSearchTop variant and the paged search that takes User_ID, Classification_ID and Component_ID, all build the @Keyword parameter through CDataCommon.CreateParameter with SqlDbType.VarChar. Declaring the parameter as VarChar makes ADO.NET send the .NET string as non-Unicode text. Any character outside the server's code page becomes a '?' before the procedure sees it. So the LIKE or full-text match runs against a corrupted term. One of the sibling files even carries a comment noting that VarChar rather than NVarChar is declared, so the keyword travels as non-Unicode.

The fix is to declare @Keyword as SqlDbType.NVarChar wherever it is built. Trying to normalise or transliterate the keyword in C# before sending it would not help, because the loss happens at the parameter type itself. The parsed or cleaned keyword paths, such as CUtils.ParseSQLSearchText and cleanedKeyword, still pass through the same VarChar declaration, so they have the same problem. The other parameters (PageSize, PageNum, SortColumn, TopNum, NumItems) are ints and stay as they are.

The change has to be consistent across every generated data access class that passes @Keyword. That covers classifications, reference files, statements, claim types and the remaining search and search-top methods, not only this file. The stored procedures themselves probably declare @Keyword as varchar too, and that still needs a look: if they do, the server will narrow the value again on entry, and those declarations have to become nvarchar for the fix to take effect. The existing comment about VarChar should be dropped or reworded, since it will no longer describe the code.

A test should search with a keyword containing characters outside the default code page, for example CJK or Cyrillic text stored in a record. It should assert that the search and search-top methods return that record and that NumItems counts it. A plain ASCII keyword should return the same results as before, so English searches are shown not to change.